The document edit form is hard to maintain because many of the settings and service calls it relies on have opaque, meaningless names. It is unclear from reading it which value controls price rounding, which one picks the posting mode, which holds the logged-in user or local currency, and which call writes a header as opposed to detail lines. Several comments exist only to explain these names, and some comments still cite them. I want these members to carry names that say what they do, across every form that uses them, with no change in behaviour.

Today the form reads its configuration through members like AppSettings.aohd, aoop, aomf, aonb, aogz and aoik, and calls services through names like configReader.ajzj, pricingService.uri, avgg and urd. From the surrounding code I can tell what most of them do. aohd is the decimal count passed to every Math.Round and spliced into the query text. aoop is compared against PostingMode.Direct and PostingMode.Ledger. aoik goes into the audit call and is stored as the user column. aogz is compared with the category text to disable the rate input. The names give none of this away, so each use needs a comment or a trip to the definition.

The fix is to rename these members where they are defined and let every caller follow. aohd becomes PriceRoundingDecimals, aoop becomes DocumentPostingMode, aomf becomes UseRelatedPostingAccount, aonb becomes PostingDiscountMode, aogz becomes LocalCurrency, and aoik becomes LoggedInUserId. On the services, avgg becomes GetDocumentState and uri on pricingService becomes RemoveDroppedEntry. The no-argument urd that returns the entry date becomes GetDatabaseTime. checker.arqd becomes IsModuleOpen. I could add aliases or more comments instead, but that keeps two names for one thing. The comments already explaining these values show that comments alone have not been enough.

Overloads need care. ajzj has at least two overloads. The long one, taking quantity, amount, description, sequence and a writer, writes detail lines, so it becomes WriteDetailLinesA. The two-argument one, taking the document number and writer during delete, writes the header, so it becomes WriteHeader. urd is worse: one form with the PostingKind.Reversal argument queues a posting, so I name it QueuePostingByKind. The other urd calls, such as the long ledger-branch call, and ure stay as they are until I have worked out what they do. I must check each call site against the right overload rather than doing a blind text replace, or a call could bind to the wrong method.

The other forms that use these members have to change in step. EntryEditorForm4 uses aohd, aomf and ajzj, and ItemEntryForm uses aoop and aohd. I also need to look for further users across the project. Comments that mention the old names have to be fixed as well: the one about avgg returning 2 and the one pairing awce with SaveEntry. I leave aolh, aooo and aope alone for now, since I am not yet confident what they mean. Giving them a wrong name would be worse than leaving them opaque.

Behaviour must stay exactly the same. The rounding calls keep their current midpoint modes, away from zero in some places and the default in the unit-price repricing. The discount is still subtracted only when the posting-discount setting matches. The related-account override still runs after the discount step. entrySequence still increments only for rows that are posted. The query text still embeds the rounding decimals in the same place.

The main check is that everything compiles with no leftover references. Beyond that, a test should pin the visible outcomes. With two decimals, an amount of 1.005 must post as 1.01. The discount must be subtracted only when the setting matches. In Direct posting mode the delete path must queue a reversal posting. The document-state check returning 2 must still stop the save. The audit entry must still carry the logged-in user id.